The explorer bar source does not build against the shared Infragistics libraries it now references. It has using directives for namespaces those libraries probably no longer provide, and it calls AppearanceHolder with a constructor argument that probably no longer exists. The project needs to compile cleanly again so that the control and its designer can be built and shipped.

In this file, the Appearance property getter and the block just after it both create a holder lazily with new AppearanceHolder( true ) and then subscribe SubObjectPropChangeHandler. The header also imports Infragistics.Win.UltraMessageBox and Infragistics.Win.Printing. In the shared assembly we build against, these probably cause the errors: AppearanceHolder likely takes no argument, and those namespaces are probably gone or unused here. I will drop the boolean argument and remove the two using directives. The comment saying that the holder serializes the Appearance object with the control stays as it is. I still need to confirm that the parameterless constructor keeps the same serialization behaviour the flag used to ask for.

The same break shows up elsewhere in the project. Other files need the handler delegate type renamed to SubObjectPropChangeEventHandler, Shared.jh calls changed to Shared.SR, and the stale UIElementSupport and Printing imports removed. Once that is done, a build must succeed with no missing-type errors. A round-trip test should also confirm that an Appearance set on the control is still serialized and raises property-change notifications.